When a web link is requested for a malformed NRL moniker, the command returns no link but still reports success, because every exception is silently swallowed. It should report an error, as it already does for an unknown library, so callers can tell the link failed.

Right now the command's Execute resolves the server for the NRL file and builds the web link inside a try block with a bare catch that does nothing. So a moniker like a document reference with a malformed id throws somewhere during resolution. The exception is dropped, no link is written to the context items, and execution falls through to the normal exit, which reports success. The only failure case that comes back as an error is when no server holds the library. I'll catch the exception, log its message at info level, run Log.TraceExit, and return iwResult.iwError from the catch. That keeps the trace pairing intact and matches the NOLIB path. I'll also correct the summary comment, which currently promises that the method always reports success unless no server is found.

In the test, I'll keep the malformed result in a variable. Then I can assert both that weldaVo.Return.FileName is absent and that "Execute returned" is "-1". The NOLIB case stays as it is.